The log-package merging code casts each entry of logData to double[] when it adds or concatenates per-path arrays, even though the values are already arrays of doubles. These redundant casts clutter the code and trigger analyzer warnings. The merging behaviour must stay the same.

When a path is first seen, the loop adds logData[path] to logPackageDictionary, and there it casts to double[]. When the existing entry is null or empty, it assigns logData[path] with no cast at all, which compiles, so the indexer already yields double[]. The concatenation branch casts again before building newValue with Array.Copy. Both casts are identity conversions, so removing them changes nothing at runtime. I leave the rest of the loop alone, including the length arithmetic, where two packages of 100 and 60 samples give 160 values with the second starting at index 100.

The same cleanup fits elsewhere: the DateTime.MinValue cast in the reader, the Clone cast in the UDF enumerator (probably Clone is already strongly typed), and the object casts on the SQLite parameters. A test should merge two packages for one path and check the combined length and order, plus the first-add and empty-entry paths.